The Kagi series renderer, like its Renko, point-and-figure and line neighbours, refers to the ChartData, ChartCore and ChartRendering.Shapes namespaces through terse file-local aliases (ac, k, u). A reader meeting k.ChartSeries or u.LineDrawCommand has to scroll to the top of the file to learn which namespace is meant. The aliases differ little and say nothing about what they stand for. I want these renderers to name those namespaces in full wherever their types are used. Drawing, legend output and every public and protected signature must stay exactly as they are, so that subclasses and callers are unaffected.

Today the file opens with three alias directives: ac for ChartData, k for ChartCore and u for ChartRendering.Shapes. Everything downstream uses them. The constructors of KagiChartSeries and Kagi3DChartSeries take a k.ChartLayer. drawSeriesView and CreateKagiShape take a k.ChartSeries. The first point is read into an ac.IDataSeries. Drawing is wrapped in an ac.ChartUtil.RegisteredDrawScope. The shape built for a swing is a u.LineDrawCommand. The styles are cast to k.KagiStyle or k.BackdropBorderStyle. The legend code passes k.ValueAxisScale.Line twice and returns k.LegendItemBase[].

The need is readability, not behaviour. Single letters carry no meaning, and "ac" is unclear as a mnemonic for ChartData. The same three letters are probably reused across the sibling renderer files I'm touching: Renko uses all three, point-and-figure uses ac and k, and line uses k and u. Spelling out the namespace at each use makes every reference self-describing and removes one more thing to keep in sync between files.

I could instead add plain using directives for the three namespaces and write bare type names. That risks ambiguity. These files also import DataDynamics.ActiveReports.Chart.Graphics, and names like Line, Backdrop, BackdropStyle, GraphicShape and GraphicsDevice are already used unqualified from it. Types such as BorderStyle2, BackdropElement or LegendMarker could collide, or quietly bind to the wrong namespace, if more namespaces were imported. Full qualification keeps each reference pointing exactly where the alias pointed. So I replace every alias use with its namespace and delete the three directives.

The edge cases are mechanical. Every occurrence must be replaced, including ones inside nested qualifiers like ac.ChartUtil.RegisteredDrawScope. If I miss one, the file won't compile once the alias is gone, which at least makes an omission loud. Override signatures must keep the same types so they still match their base declarations. drawSeriesView, CreateKagiShape in Kagi3DChartSeries, and CreateLegendItems all resolve to the same ChartCore types they did before, so overriding is unaffected. I must not touch the logic around them. That covers the plane shift by ContextWidth * ContextHeight / 2, the choice of OuterLine for down and InnerLine for up, the CreateDefaultLine fallback, and the order of the upswing and downswing legend items.

Beyond the Kagi file, the same treatment goes to RenkoChartSeries, PointAndFigureChartSeries and LineChartSeries, and probably to the other series renderers that carry these aliases. I still need to search the project for any remaining "using k=", "using ac=" or "using u=" lines, spaced or unspaced. I also need to check that no file relies on an alias with a different meaning. A file where k means something else would be converted wrongly by a blind replace. Leftover aliases with no remaining uses would compile but leave the cleanup half-done.

Testing is mostly the compiler. The project should build with no alias directives left for these namespaces. Beyond that, existing rendering and legend tests for Kagi, 3D Kagi, Renko, point-and-figure and line series should pass unchanged. Those tests should confirm that the Kagi legend still lists the upswing item before the downswing one. They should also confirm that default lines still apply when InnerLine or OuterLine is null.